When location permission is missing or the current position cannot be obtained, the layer page's LoadAndRefresh tries to show an alert. It can fail or crash when the refresh runs off the UI thread. The alert should always appear reliably so users learn why nothing loaded.

LoadAndRefresh is an async override. It first checks Functions.HasLocationPermission, then awaits Functions.GetCurrentLocation with a three-second timeout. If either step fails, it calls Application.Current.MainPage.DisplayAlert directly and returns false. The refresh is probably started from a background task or timer, and after the location await the continuation may not resume on the UI thread. Calling DisplayAlert from there is the likely cause of the trouble, because UI work on mobile platforms must run on the main thread.

I'll wrap both alert calls in Device.InvokeOnMainThreadAsync and still await them, so the method keeps waiting for the user to dismiss the alert before returning false. Device.BeginInvokeOnMainThread would not wait, so it would break that ordering. Changing how the caller schedules LoadAndRefresh would touch more code, and any other caller could still hit the same problem. Both branches need the same treatment. A test should check that the alert shows without throwing when LoadAndRefresh is called from a background thread, and that the method still returns false.